The console driver that feeds scripted input to the game trips over bad arguments. A mistyped key name, as in "key", or in the command that rebinds the Dev Tools Panel key, still sends a keypress for no key at all. That rebind case also starts an interactive rebind with nothing to bind. "wait" with a non-number throws and ends the session. Each of these should print a short note saying what was wrong and skip the command, so a script or person at the prompt can keep going. A valid key should not send any extra output.

ParseKey maps "up" and "down" to the arrow controls and looks the name up with Keyboard.Find. When nothing matches, it falls back to Key.None without a word. The "key" case passes that result straight to Keyboard.current.Press. The rebind case first calls keyboardSlot.StartInteractiveRebind and runs a frame, and only then parses the key. So a typo leaves a rebind waiting on a keypress of Key.None, and the "Dev Tools Panel key:" line then prints a binding the user never meant. "wait" calls float.Parse on the rest of the line inside the loop condition, so any non-number throws out of the read loop.

I'll report the unknown name inside ParseKey, since it has the original text and both callers want the same message. Each caller then only checks for Key.None and skips its press. For the rebind, the key has to be parsed before StartInteractiveRebind, so a bad name never opens a rebind at all. The open-menu check stays where it is, ahead of the parse. For "wait" I'll use float.TryParse once before the loop, with its own hint. That also stops the loop from parsing the string again on every pass.

Edge cases. A name that Keyboard.Find resolves but whose keyCode is None would also be reported as unknown, which is fine. Only "up" and "down" are aliased, and matching other names still depends on Keyboard.Find. A negative or zero wait simply runs no frames. Worth checking by hand: "key nosuchkey" prints the hint and presses nothing. The rebind command with a bad name leaves the binding text as it was. "wait abc" prints its message and the next line is still read.